CPlugParticleMaterialImpactModel cannot be used through the game-specific Plug interfaces (TMT and MP4 variants, plus the general one) that other Plug node classes already implement. The wanted outcome is that it implements them too, so code written against those interfaces can handle particle material impact models alongside the other Plug classes.

Today CPlugParticleMaterialImpactModel derives only from CMwNod and IClass. It keeps its material impacts in a private nullable NodeRefList<CPlugParticleImpactModel> that the chunk fills, and exposes it through the MaterialImpacts property. The interfaces IPlugParticleMaterialImpactModelTMT and IPlugParticleMaterialImpactModelMP4 are being introduced as empty marker interfaces. I add them to the class declaration along with the general IPlugParticleMaterialImpactModel. I write that last one fully qualified, probably because it shares a short name with something else in scope.

I also add an internal GetMaterialImpactsInterfaceReferences that returns the backing list as-is. That matches the Get…InterfaceReferences accessors on CPlugPath, CPlugBitmapArray and the other list-holding classes, so interface implementations can reach the raw list, including a null one, without using the public property. That property may have other behaviour, which I still need to check. A test should confirm the class is assignable to all three interfaces and that the accessor returns null when nothing is set and the same list instance once MaterialImpacts is assigned.